The notice popup now takes a second argument alongside its message, and the coupon-failure popups in the network manager no longer match it. They should still show the same failure texts, with no extra action on close.

When the coupon request comes back with an error code, the network manager picks a message by rNum and shows it through gameMgr.instance.loadNoticePopupPrefab. Case 1 (unknown coupon) and case 2 (already rewarded) both show "couponFail1", and case 3 (expired) shows "couponFail2". Each call passes only the message string. The notice popup's entry point now takes a second argument, probably something to run or pass along when the popup closes. I still need to confirm what that parameter is in gameMgr.

None of these failures needs follow-up behaviour, so I pass null in all three calls rather than inventing a handler. The messages stay the same, including case 2 sharing case 1's text. I should also look for other callers of loadNoticePopupPrefab elsewhere that need the same treatment, and check that the popup accepts null without dereferencing it. A test should check that each rNum still shows its string and that closing the popup with null does not throw.